The PCM_Float decoding path relies on unexplained magic numbers: a bare 4 for the byte width of a float sample and a bare 32767 for the 16-bit scale. Readers cannot tell at a glance what they mean. The intent should be readable from the code, and behaviour must stay exactly the same.

Today the PCM_Float case divides the input length by 4 in three places: once when reporting the output sample count, and once each in the decode loop bound and return value. It also reads each sample at input plus 4 times i and scales the clamped value by 32767. The 4 is the size of a float and the 32767 is the largest 16-bit sample. Writing them as sizeof(float) and short.MaxValue says that directly and ties the stride to the type being read. In an unsafe context sizeof(float) is the compile-time constant 4, and short.MaxValue is 32767, so the arithmetic does not change. That includes the clamp to -1 and 1, the truncating cast to short, and the -1f input that maps to -32767 rather than -32768.

This is the same kind of cleanup as naming the default chunk size in the RTMP code. I am not changing the algorithm. The G722, mu-law and other cases stay as they are. A test should decode a known float buffer holding 1.0, -1.0, 0.5 and an out-of-range value. It should check that the outputs and the reported count match what the code produces today, and that a length that is not a multiple of four still rounds down.